Across the Direct3D10 wrapper classes, the static lookup helpers that find or create a managed wrapper take a pointer parameter named pDevice, even when it points to a depth-stencil view, texture, buffer, query, or similar object. That name misleads readers and maintainers. Each parameter should be named for the interface it actually holds.

FindDepthStencilView takes an ID3D10DepthStencilView pointer but calls it pDevice. It passes that pointer to FindWrapper, cast to IUnknown. If no wrapper comes back, it builds a new DepthStencilView from the pointer and calls RegisterShadow. The name looks copied from a device wrapper's lookup, and it suggests an ID3D10Device when there isn't one. The same mistake runs through the sibling helpers: FindTexture1D, FindBlendState, FindBuffer, FindQuery, FindCounter and others. Fixing only one would leave them out of step, so I'll rename all of them together.

The change is purely a name change. Each parameter takes the name of its interface, such as pDepthStencilView, pBuffer or pTexture2D. These are parameter names in static methods and callers pass them by position, so no call site has to change. Behaviour should stay the same, including FindBuffer's early null return. Building cleanly is the real check. Existing wrapper tests should pass unchanged.